The app's services are reached through a scattered set of accessors on the current app: commands manager, storage, storage updater factory, settings and several dispatcher getters. Callers can't tell which one to use. Consolidate so UI code reaches commands, the UI storage updater and view settings through one main view model.

Today the tray icon controller builds its "new snippet" and "exit" menu items from commands fetched through ServiceLocator.CurrentApp().GetCommandsManager(). Elsewhere the same kinds of things come from GetMainWindowViewModel(), GetStorage(), GetStorageUpdaterFactory() or AppSettings(), and one spot uses a CurrentApp.ViewModel property form. Dispatcher access also goes through GetDispatcher(). Different parts of the UI ask different objects for shared state, and I want a single entry point. So I'm routing everything through GetMainViewModel(), which exposes NewSnippetCommand, ApplicationExitCommand, OpenDistributorsWindowCommand, UIStorageUpdater and SnippetsView. Dispatcher access becomes GetUiDispatcher().

In this file only the command source changes. The Click handler and the empty-string CommandParameter stay as they are. The commands manager accessor is probably being retired, so every other caller of these accessors needs the same switch. A test should check that the tray menu items are bound to the main view model's command instances.